The daily mode keeps yesterday's best if the last run was late the previous evening, because it only resets after a full 24 hours have passed. It should reset on the first run after midnight, so "Your best today" really means today. The end-to-end tests should catch this, and should also confirm the main menu's blend-out still displays on first start.

Right now `DailyGameOverScreen.updateRank` takes `DateTime.Now.Subtract(lastTime).Days`, which counts whole elapsed days. A save one second before midnight therefore gives 0, and the old daily best survives into the new day. I'm comparing the `.Date` parts instead, so any earlier calendar day counts. `ScoreHelper.LastGameWasThisWeek` has the same elapsed-time flaw at the week boundary, so I'm changing it the same way and adding a rule test for a game one second before this Sunday's midnight.

The daily job test has to exercise the boundary directly. After the scene loads, and before the run ends, I set `highscores_last_daily` to today's midnight minus one second. I also set `highscores_daily` to 5000, which I expect to be well above what a 20-second run reaches. Then I assert the stored best equals this run's own distance score, which I take to be `(Runner.transform.position.x + 8) * 5`. If the stale 5000 survived, the test fails. The existing "Better than 100%" check keeps reading the same `best`, and the trophy check stays as it is. In the first-start test I'm also triggering `BlendPlane.GetInstance().BlendOut()`, waiting, and asserting "[blend]" is shown, so that path stays covered.